The test app hard-codes the Intel IPT CSP provider names ("Intel IPT CSP - Non-Exportable Keys" and "Intel IPT CSP - Exportable Keys") and the provider type value 24 in several places where it detects providers, opens verify contexts, and creates or deletes key containers. When the provider names or type change, these scattered literals drift apart from the rest of the test code. The app should take the provider names and type from the project's shared test constants so every test uses the same values.

Right now provider discovery calls GetProvParamData with two literal names and adds the same literals to _providersToTest as CSP ProviderItems, appending their description and version to csp1Label. Separately, the acquire-context calls that pass TestConstants.CryptVerifyContext, TestConstants.CryptNewkeyset and TestConstants.CryptDeletekeyset all pass a bare 24 for the provider type. The flags already come from TestConstants, but the names and type do not, so a change to the provider naming has to be chased through this file by hand, and the name used for the probe and the name stored in the list could in principle diverge.

I am switching the "Non-Exportable" block to TestConstants.intelEnhancedProviderName and the "Exportable" block to TestConstants.intelSecureProviderName, using the same constant for both the probe and the ProviderItem so they cannot differ, and replacing 24 with TestConstants.providerType in all three acquire calls. I keep the "PROV_RSA_AES" comments. I considered a small helper that probes and adds in one step, but the two blocks are short and the label text differs only in data and version, so constants are enough.

Because nothing else in the code changes, I still need to check that TestConstants really defines these three members with the expected types, and that the two name constants hold the strings this code used to probe for. The mapping of "enhanced" to non-exportable and "secure" to exportable is not obvious from the names, so that is worth confirming. A test should pin that detection on a machine with both providers installed still lists both, in the same order, and that create and delete of a key container still succeed.